In the filter grid's matching code, the local that holds the string comparison mode is named `caseSensitive`. It actually holds whichever `StringComparison` fits `filterSettings.CaseInsensitive`, so the name says the opposite of what it often holds. Rename it so readers aren't misled. Filtering must not change.

Right now the filter routine turns `filterSettings.CaseInsensitive` into a `System.StringComparison`. It uses `CurrentCultureIgnoreCase` when the setting is true and `CurrentCulture` otherwise. It then passes that value to `item.Value.Contains(filterSettings.FilterString, ...)` for each column it checks. The variable is called `caseSensitive`, so in the ignore-case branch the name is simply wrong. It also reads like a boolean when it is an enum. I'm renaming it to `comparison`, which describes what it is no matter which branch picked it. I considered flipping the condition to match the old name, but that would still leave an enum under a boolean-sounding name.

Only the declaration and the single use inside the loop change. The conditional, the null/empty guard, and the `checkAllColumns`/`ColumnField` selection stay exactly as they are. No test should need to change. Existing filter tests that cover both case modes should still pass. If they don't exist, the two worth pinning down are a mixed-case match with `CaseInsensitive` true and a non-match with it false.